Calling DropTransactions on DataUpdateManager while some transaction helpers are still open leaves those helpers as traps. When they are later disposed, for example at the end of a using block, they throw "Нет начатой транзакции." because the nesting level is already zero. After a drop, any helpers opened before it should dispose quietly and have no effect. Helpers opened after the drop must still work normally, and an unmatched Dispose must still be reported.

Today DropTransactions zeroes _transactionLevel, clears _igePropsTransaction and the pending-event flags, and calls IgePropsManager.DropTransactions. A TransactionHelper raises the level when it is created, and on its first Dispose it calls EndTransaction. EndTransaction throws a GeologException when the level is zero. So any helper created before a drop and disposed after it throws. Worse, if new transactions have started after the drop, that stale Dispose decrements a level that belongs to them, and it may end their transaction early. Simply removing the zero check would hide real unbalanced Dispose calls, and it would still let stale helpers corrupt the new nesting.

I'll add a generation counter to the manager and bump it in DropTransactions. Each helper records the generation at construction, and in Dispose it skips EndTransaction when its generation no longer matches. The existing _disposed guard still makes a second Dispose a no-op. The comment on EndTransaction should no longer list DropTransactions as a cause, and the DropTransactions doc should be updated to match. The counter could in theory wrap after about two billion drops, which I can ignore. Tests should cover three cases. First, a helper opened before a drop disposes without throwing. Second, a helper opened after a drop, with a stale one still outstanding, keeps its level until its own Dispose, and the stale Dispose leaves it untouched. Third, an extra EndTransaction with no open transaction still throws.